In the form that writes contact data to a CSV file, confirming an overwrite does nothing. If the target file already exists, the user is asked whether to overwrite it. Answering Yes does not export anything; focus just goes back to the file name box, as if the user had declined. The result is that an existing CSV file can never be replaced from this form.

Yes should write the file. Any other answer should leave it alone and return focus to the name field.

The form's message boxes should also use the same button and default-button names as the project's other forms, so that it builds with them.

The validation in frmWriteContactDataInCSVFile runs several checks: the folder exists, the file name is not empty, and the name does not already end in the CSV extension. The name check lowercases it first, so ".CSV" is caught too. Each failed check shows a `Pronto.StandardDialogs.MsgBox` with a single OK button, names a callback, and returns False. If the assembled path already exists, the form asks with `enButtons.YesNo` and hands the answer to `OverwriteExistingFile_done`. That handler calls `WriteContactData()` only when the result equals `DialogResult.OK`, and otherwise focuses `TB_Name`.

This is where the overwrite bug comes from. A Yes/No box presumably reports Yes or No, never OK, so the comparison can never be true. Every answer, including Yes, falls into the else branch. The comment above the check repeats the same wrong assumption. The fix is to compare against `DialogResult.Yes` and correct the comment to match. I will keep the existing structure, where anything other than Yes, such as No or a dismissed box, returns focus to the name field. I considered also accepting OK in case the dialog ever reports it, but that would blur what the prompt means. A strict Yes matches the buttons the user actually sees.

The other part is naming. This form passes `enButtons.OK` and `enDefaultBt.first`. frmSelectFieldName is moving from `bt_OK`/`bt1` to `OK_Only`/`vbDefaultButton1`, and frmSaveContactDatabaseAs is moving from `OK` to `OK_Only`. So the shared enum names are probably settling on `OK_Only` and `vbDefaultButton1`. I will switch all four calls here to `vbDefaultButton1`, and the three single-button calls to `OK_Only`. `YesNo` stays as it is, because nothing suggests that member changes. I am not adding compatibility aliases in the enum. That would leave several spellings for the same button set, which is the confusion behind the mismatch in the first place. frmSaveContactDatabaseAs still passes `enDefaultBt.Button2`, and that probably deserves a look against the enum as well. It is outside this form, though.

Edge cases to keep in mind: the early returns still return False after showing each box, so the dialog callbacks alone decide what happens next. The overwrite path also returns False right after showing the prompt. The actual write must therefore happen only inside the callback, and only once, when the answer is Yes. Cancelling or closing the prompt has to leave the existing file untouched. The other `_done` handlers (`InfoFolderExistNot_done`, `InfoFileNameMissing_done`, `InfoCSVFileTypInName_done`) do not depend on the result value, so the renamed buttons should not change their behaviour. I still want to glance at them.

A test should pin down three things. First, with an existing target file, answering Yes calls `WriteContactData` and replaces the file. Second, answering No leaves the file as it was and puts focus on `TB_Name`. Third, the informational boxes for a missing folder, an empty name and a name ending in ".csv" or ".CSV" each show one OK button and stop the export. Building the project also confirms that every message-box call here uses enum members that exist.